Each row in the BIM import mapping UI has a left-hand text element named for wall width. It is also used for room tag types, floor types, furniture names and door and window type labels. Anyone reading or extending the import dialogs gets the wrong idea of what that element holds. Please give it a neutral name that says it is the row's item label, and update every place that sets it. The text shown to users must stay exactly the same in every dialog.

Every mapping dialog builds a `BimImportOption` per entry and writes the left-hand caption through `option.FinchWidth.Text`. That happens six times. The room tag case sets "Room Tag Type" and the floor case sets "Floor Type". The furniture loop uses `furniture.FurnitureName`. The wall loop uses `RevitHelper.GetMmValueInDocumentUnits(doc, wallWidth)`. The door and window loops combine the type name and the converted width with " - ". Only the wall case is really a width. The name fits the wall use but not the rest, which makes the code misleading.

I will rename the element to `FinchItemLabel`, a generic name, and keep each assigned value exactly as it is. The captions then do not change at all. This is a rename only. No runtime logic changes, and the unit conversion and string formatting stay the same. The combo box `cbRevitWallType` has the same wall-specific naming. I am keeping it out of scope so this change stays small, but it may be worth a separate rename later.

The element is probably declared by `x:Name` in the `BimImportOption` markup. That declaration has to be renamed at the same time, or the code will not compile. I also need to search the whole project for any other `FinchWidth` references, for example in the control's code-behind or in code that reads the label back when it collects the mappings, and update them. There is no real edge case in behaviour. The main check is that the build succeeds and no stale reference is left. Manually, each dialog (room tags, floors, furniture, walls, doors, windows) should still show the same caption text as before.